The JSON property reader currently hands back the next property name through a ref parameter. Callers have to pre-initialise the key variable even though the reader only writes to it. I want an output-only contract, so callers in the Sky serialisation code stop passing a dummy incoming value that the reader never looks at.

Read for Mod and the ModFlags reader each declare a key, set it to null, and call stream.ReadNextProperty(ref key) in a while loop, and the flags/mod object elsewhere calls stream.ReadNextProperty(ref k); each loop then switches on the key. The ref signature means the method could in principle read the incoming value, and it forces that null initialisation. The method seems only to report the next name. I am changing ReadNextProperty on JSONStream to take an out parameter and updating every call site to pass out key or out k. The loop bodies stay as they are: unmatched keys are still ignored, and repeated keys still overwrite.

The alternative is to keep ref and merely document the parameter as ignored. That leaves the misleading contract in place. With out, the method must assign the name on every path, including the one where it returns false at the end of the object, so I need to check that. Any caller I miss will fail to compile, which helps me find them all, though other files still need a look. The existing `= null` initialisers become redundant but harmless. A test should round-trip a Mod and its flags through Write and Read, with unknown keys, repeated keys and an empty object, and confirm the fields come out the same.